A daylight analysis job keeps listening to the document's daylight events after it has finished or failed. Later analyses on the same document can then reach an old job and change its progress or status. Once a job ends, by success or by error, it should stop receiving these events.

The job subscribes DaylightEventHandler to t3dDocumentField.DaylightEvent. On the finished event the handler sets progress to 100, status to "Finished.", the finished flag and the end time, then raises JobFinished. On an error it sets the status text, the finished and error flags, and raises JobFinished too. Nothing ever unsubscribes the handler. The document probably outlives the job, so it keeps a reference to the job and keeps calling it. Any later finished or error event would then overwrite the old job's status and raise JobFinished a second time.

I will detach the handler in both terminal branches, before the flags are set and the event is raised. Detaching inside the handler while the event is being raised is fine for a C# multicast delegate, because the current invocation list is already captured. Doing it in each branch, not once after the branches, keeps progress events from unsubscribing. A test should raise a finished event, then a second event, and check that JobFinished fired only once and the status stayed unchanged. It should do the same after an error.